This file no longer builds against the reworked device-manager and logging code. It still refers to `Scripts` as a namespace and logs with the old `ELogStatus.Info` value. It needs to follow the new conventions so the project compiles again and the upload-result log keeps its severity.

At the top, the file imports `LormeVan.DeviceManager.Scripts` with a plain namespace using. After `Programming(device)` it logs the successful upload through `AppLogs.MessageLog` with `ELogStatus.Info`, and the failure with `ELogStatus.Warning`. The related files now import `Scripts` with `using static LormeVan.DeviceManager.Scripts`, which probably means it has become a static class rather than a namespace. They also use `ELogStatus.Information` and `ELogStatus.Critical` in place of `Info` and `Critic`.

Here I switch the import to `using static` and change the success branch to `Information`. Keeping a namespace using or adding an alias would not match how the other files reference `Scripts` now. The failure branch already uses `Warning`, which the other files do not show being renamed. The logged text and the shape of `result` stay as they are. Other members that this file pulls from `Scripts` still need a look, to make sure they resolve as static members. A test should check that a successful upload is logged at Information level and a failed one at Warning.